When I type or edit the Taltania save path in the text box of the Omega import form, the import ignores it. It saves to the file last picked with Browse, or to nothing if Browse was never used. Whatever the path box shows should be the path the import writes to.

The import-group branch passes fileTaltania into frmImportProgress.loadFormOmega. Today that field is set only when openTaltaniaFile confirms the save dialog, which also copies the path into txtTaltaniaPath. validateData accepts text typed straight into txtTaltaniaPath, but fileTaltania keeps its old value. A hand-edited path is therefore ignored, and if Browse was never used the import probably gets an empty or stale path. I will copy txtTaltaniaPath.Text into fileTaltania just before the import call, so the text box is the single source and the Browse flow still works as before. I prefer that to hooking TextChanged, because it leaves one place to reason about. The Hytek and Omega-advanced import forms have the same flaw, so they get the same assignment. The comments in all three forms that call fileTaltania dialog-only need rewording. A test should type a path without using Browse and check that it reaches loadFormOmega. A second test should browse, then edit the text, and check that the edited value wins.